The response-spectrum load case works out combined displacements and a sign load, but nothing else can be read from it afterwards. Base reactions, each frame's and link's end forces in every mode, shell forces, and the effective mass of the modes combined are all missing. The routines that compute reactions and modal forces for this case cannot run, because nothing fills the arrays they read. After a spectrum case is worked out, its reactions, per-mode element forces, shell forces and combined effective mass in the case's direction should be available. Spectrum results are incomplete without them.

Today the routine loops over the modes and builds one response per mode by scaling the mode shape by gamma, the spectral acceleration at the mode's period and 1/(w·w). It keeps as SignLoad the response whose l·l/m is largest. It then combines the responses, signs the result from SignLoad, and stores it with SetDisplacement and, if requested, in finalresults. Everything stays in equation numbering over the free degrees of freedom. No per-node view, stiffness or element force is kept.

The other half of this class, the base reaction and modal response calculation, reads yapı.ReactionForces, yapı.Nodes and this.stiffness. It works on arrays of six values a node and twelve an element. Until those arrays are filled here, that code has nothing to work on. So this routine has to leave them ready once the responses exist.

For the node arrays I use six slots a node at GlobalNodeNumber·6 + d. I copy combined[n.index[d]] only where index[d] is not negative, so held directions stay zero. For stiffness I want ExtractK_All, over every degree of freedom including held ones, and not the free-only matrix that ExtractKM_Free gives. Its rows at the supports are exactly what the reactions need. I hand the displacements to the structure, zero ReactionForces at the full length, and set ForceLoadVector to K·u. Then I clear it at held degrees of freedom, so it carries loads only where there are equations.

For element forces I treat frames and links together. A frame gives its global end forces per mode through GetEndForcesGlobal. A link has no such call, so I multiply its stiffness matrix by its displacement in that response. ElementStateStructuralForces then gets twelve rows. Each row holds a leading zero for the static part, which a spectrum case does not have, followed by one value a mode in mode order. Shells get only the sign load's forces, 18 a three-node shell and 24 a four-node shell, placed at GlobalElementNumber times that size. Element numbers need not be dense, so I size each array from the largest number plus one. With DefaultIfEmpty(-1), a model without shells of a kind gets an empty array instead of failing on Max.

I add dualmass as the sum of l·l/m over all modes, which is probably the effective mass in the case's direction. I reset it to zero at the start so a rerun does not keep adding to it. When the direction is X, I also register the case on the modal object as SpecX. Other pieces have to come with this. FeStructure needs Frames, Links, Shell3, Shell4, ExtractK_All and the result vectors. NodeFE needs GlobalNodeNumber and GetDofIdex. The elements need GlobalElementNumber and the force field. The sparse matrix needs the multiply and transpose helpers. Nodes is an array, so the reaction code's Nodes.Count becomes Length.

A test on a small supported frame should check several things. Displacementvector should equal combined at the free degrees of freedom and be zero where held. ForceLoadVector should be zero at held degrees of freedom. Every frame and link should carry twelve rows of length modes plus one, each starting with zero. dualmass should equal the sum of l·l/m over the modes. The shell arrays should be sized from the largest element number, and be empty when there are no shells of that kind.